The VB web files are inconsistent in style. Some bring in System.Web.UI and System.Web.UI.WebControls with per-file Imports, while others spell out full System.Web.UI type names. Parameters are sometimes written with ByVal and sometimes without. I want one consistent convention across the code-behind and generated page/control classes, so the code is easier to read and maintain.

In this control class, the file opens with its own Imports of System.Web.UI and System.Web.UI.WebControls. The signatures of __BuildControlTree and __Render__control1 declare their parameters without ByVal, while the hand-written code-behind elsewhere uses ByVal on every parameter. The related code-behind classes, such as TagPicker, UserRoles and Login, write fully qualified names like System.Web.UI.WebControls.Button. The convention I'm adopting is to rely on project-level imports for the web namespaces and to write parameters with explicit ByVal. ByVal is already the default, so adding it changes nothing at runtime.

Dropping the per-file Imports only compiles if System.Web.UI and System.Web.UI.WebControls are project-wide imports. I need to confirm that in the project settings before removing them. I also need to check the HtmlControls namespace, because Admin starts using the bare name HtmlGenericControl. Login still needs the fully qualified System.Web.UI.WebControls.Login, because the bare name would clash with the class itself. A clean build of the whole project is the real check, and the rendered output of these pages should not change.